The WinTryRun window no longer builds against the reorganized DorveDor library. The drive is now a top-level `DorveDor` type, and `Enums` and `Property` are nested types rather than namespaces. The file still uses the old namespace imports and the `DorveDor.DorveDor` qualified name. It needs to compile again and behave exactly as before.

WinTryRun stores its drive handle as `DorveDor.DorveDor _cdx` and takes `DorveDor.DorveDor mcdx` in its constructor. It also imports `DorveDor.Enums`, `DorveDor.Property`, `DorveDor.DataFlash`, `DorveDor.Models`, `DorveDor.Utils` and `DriveMaster.Modules.MotorDatabaseContext`. Now that `DorveDor` is the class itself, the double-qualified name and those namespace imports no longer resolve. I switch the field and the constructor to plain `DorveDor`. I replace the enum and property imports with `using static DorveDor.Enums` and `using static DorveDor.Property`, so unqualified members such as state enums keep resolving without touching every call site. The DataFlash, Models, Utils and MotorDatabaseContext imports go; I still need to confirm that nothing in the file depended on them.

The other windows (WinEncoder, WinCtrlSource, WinRotorAngle, the servo-parameter import view model) get the same treatment. Where a fully qualified name like `DorveDor.Property.Monitor_CiA402Sta` would clash with a member or type named `DorveDor`, I prefix it with `global::`. The check is simply that the project builds and the try-run window opens and operates as before.